In the class that aggregates several Funktionsdaten series, the loops in MinX, MaxX, MinY and MaxY name each series `x`. That reads like an X coordinate, which is misleading in MinY and MaxY especially. Please rename it to something that clearly means "a series", so readers don't misread these range helpers. Behaviour must stay exactly the same.

Each of the four range methods walks the `daten` collection with a loop variable called `x` and folds that series' own MinX/MaxX/MinY/MaxY into a running min or max, seeded with double.MaxValue or double.MinValue. In a plotting context `x` strongly suggests a coordinate value, so a line like `x.MaxY()` looks wrong at first glance even though it is correct. I'll rename the variable to `f`, for Funktionsdaten, in all four loops so they stay consistent. The loop bodies, the seeds and the Math.Min/Math.Max calls stay untouched.

The variable is local to each foreach, so nothing outside these methods refers to it and no other code needs to change. The existing comments describe the empty-collection behaviour and the assumption that each series is sorted by X. Both notes still hold, and I leave them as they are. No new test is needed, but current tests of these range methods should pass without changes.